When the example program fails, it prints only "the server refused the change" or a bare message. It does not say which step failed (creating the album, uploading the image, renaming, deleting), and the server's error code is lost. When the library has no specific cause, the server's response body would explain the failure better. The upload progress output also never states the size up front. After a successful upload, the program shows only the URI, not the file name, format or title that came back. Failures should be diagnosable and the output should show what was uploaded.

Today the sample's ProgressLine overrides only streamBytesWritten and allBytesWritten. Nothing is printed until the first chunk goes out. The final line is written with a leading carriage return, "uploaded all N bytes", so it overwrites the running counter. Every step goes through Check(ok, resource). On failure, Check reads getLastSaveException and throws either a fixed "the server refused the change" or e.getMessage(). The step is never named and the error code is dropped. After the image save, the program prints just getUri.

I'll give ProgressLine a streamFirstWrite override that announces the expected length before any bytes are counted. allBytesWritten will then append ", all N written" to whatever progress line is on screen, instead of wiping it with a carriage return. The streamBytesWritten line with its "\r" stays as it is, so the counter still redraws in place. The end result reads as one line per upload. The test image is now longer than the library's 8192-byte write buffer, so there will be more than one progress callback, and the first-write hook matters.

For Check, I'll add a step string and put it at the front of the message so the failing call is obvious. When an exception exists, I'll include getErrorCode. A refused upload carries the server's own code and message, so getMessage is right there. When isNonspecificCause is true, the message is probably generic, so I'll show getResponseBody instead. If there's no exception at all, I keep a short "the server refused it". Each call site passes a label: "create album", "upload image", "rename album", "delete album". The success line for the upload will also print FileName, Format and Title from the saved image, which shows the fields were fetched back after processing.

The library-side behaviour this depends on needs tests that pin it down. A save with a deliberately wrong Content-MD5 should return false, with error code 5 and a message beginning "Content-MD5 00000000000000000000000000000000 does not match". A normal upload should report the full file length to streamFirstWrite, the last streamBytesWritten and allBytesWritten. After it, Title, KeywordsArray and FileName should match, and the image should be listed under the album's AlbumImages.